The job-schedule admin panel still builds on the old Torlafen-named core. It imports TorlafenCore, derives from TorlafenDataSetPanel, takes a TorlafenModelSource, and uses TorlafenGui, TorlafenButton and TorlafenSystemException. Those framework types are being renamed to the Alfa prefix: AlfaCore, AlfaDataSetPanel, AlfaModelSource, AlfaGui and so on. Once the old names are gone, this panel no longer compiles. It should work against the Alfa-named framework and keep exactly its current behaviour: list scheduled jobs, export the selected job's log, and report errors the same way.

The panel derives from TorlafenDataSetPanel through its base(true, true) constructor and keeps a TorlafenModelSource in ms. It adds one Export action bar button labelled "Export Log", which comes back as a TorlafenButton. When clicked, the button fetches the log for the first selected row. If the log is blank it throws a TorlafenSystemException with "Log is empty.", otherwise it writes the file and confirms through TorlafenGui.ShowInfo. Failures go to TorlafenGui.ShowError. Every one of these identifiers belongs to the framework that is being renamed to Alfa. The base panel itself becomes AlfaDataSetPanel in namespace ZalsaLio, with the same constructors and protected fields.

This is a mechanical rename. I switch the using directive to AlfaCore and replace each Torlafen type with its Alfa counterpart. I am not adding aliases or keeping forwarding shims with the old names. The sibling admin panels are converted the same way, so a partial approach would leave the code base half-migrated for no benefit. The logic stays as it is: the empty-log check, the SaveFileDialog flow, File.WriteAllText, and the catch blocks. Tr.Translate stays; it is probably resolved from AlfaCore now, so that needs a quick check.

Other users of these types also have to be updated, including any code that constructs JobScheduleDataSetPanel with a model source, and all of it still needs a look. A test should confirm that the panel still compiles and builds with an AlfaModelSource. It should also check that exporting an empty log still surfaces "Log is empty." through the error dialog, and that a non-empty log is written and confirmed.